Callers such as the star-gained popup want to create a resource from a path alone, with the default download settings. Right now the resource-creation command requires explicit DownloadSettings on every call, so those call sites do not compile without repeating the default. A path-and-token form is needed.

The command interface currently offers ExecuteAsync<TResource> with a path, DownloadSettings and token, plus a variant that also takes an IViewContext. Callers that only care about the default are forced to spell out DownloadSettings.Default each time. The menu panel already does this explicitly. Other call sites that pass just a path and token have nothing to bind to. I'll add a default interface method taking path and token that forwards to the settings overload with DownloadSettings.Default. Implementations then need no changes, and the behaviour is identical to passing the default by hand.

A default parameter on the existing settings argument isn't possible, because DownloadSettings.Default is probably not a compile-time constant. Overload resolution should stay unambiguous, since a CancellationToken argument is not a DownloadSettings. Alongside this, the inventory command gains a controller-only convenience form and the UI factory gains instant/inStack Create forms. A test should confirm the new overload hands DownloadSettings.Default and the same token through to the three-argument form.